Reading the system LANG value maps many locales, such as Arabic, Czech, Polish, Thai and Hebrew, to a specific SystemLanguage even though the game has no texts for them. The mapping should name a language only when the game's texts actually distinguish it. Every other locale should come back as Unknown, so that the game's own fallback takes over instead of acting on a language it cannot display. C and POSIX locales still count as English.

Right now Language(string lang) looks up the locale prefix in the Codes table, which pairs an ISO code with a SystemLanguage name. The table follows the full list Unity can report: Afrikaans, Basque, the three Norwegian codes, the SerboCroatian codes and more. So a LANG like pl_PL comes back as Polish. The summary says this is the SystemLanguage Unity would report, but the rest of the game only has texts for a small set. A language outside that set then slips through as though it were supported. I'm cutting Codes down to the languages the texts cover: Danish, Dutch, English, Finnish, French, German, Indonesian, Japanese, Korean, Portuguese, Russian, Spanish, Swedish and Turkish. I'm also rewording the summary so it promises that set or Unknown. Any prefix no longer in the table should then fall through to Unknown, but I still need to check that the code after the C/POSIX check really ends that way.

The zh_TW example in the summary hints that Chinese is handled outside Codes, probably with a separate TW/CN branch. I'll leave that alone, but I need to confirm it still returns what the texts expect. The other files that consume this value probably need a look too, so that an Unknown result leads to a sensible default. Tests should cover several cases. de_DE.UTF-8 should give German, and C, POSIX and C.UTF-8 should give English. An empty string should give English. A dropped code such as pl_PL or nb_NO should now give Unknown.